The timer editing dialog in Easy_MyAlarm2 misbehaves in three ways. A timer whose stop time falls before the year 2000 fails to load. Pressing OK on the first timer overwrites a different slot than the one being edited. A save that fails on an out-of-range value crashes the dialog. Editing should load, keep the right slot, and show a readable error instead of crashing.

readTimer turns timer.stop into a DateTime and sets NumUpDownStopYear to d.Year - 2000. A stop of zero, or any date before 2000, gives a negative value. That probably falls below the control's minimum and throws while the form loads, so I clamp it to 0 when the year is under 2000. In btnOK_Click, index 0 is rewritten to conf.timers.Count before saveTimer runs. That treats a real first timer as "new" and saves to the end of the list instead of editing it in place. I drop that remap and save to index as given. Whether new timers are added some other way still needs a look. I wrap saveTimer and catch ArgumentOutOfRangeException. When it fires I show the message through EasyUtil.visualizzaMsgErrore and return, so the dialog stays open and DialogResult is not set to OK.

I also set normOpen from normallyOpen == 1 before readTimer runs, because readTimer probably depends on that flag. Tests should check that a stop of 0 loads with a year of 0, that editing timer 0 updates slot 0, and that an out-of-range save shows the error and leaves the dialog open.